SpectrumColor carries no colour data of its own. Its partial definition has no alpha, red, green, blue, hue, saturation or value properties, so the colour utilities and gradient definitions cannot build or convert colours through it. It should hold both RGB and HSV forms along with alpha, using documented ranges.

At present the partial SpectrumColor class only has CalculateRGB. That method passes the instance to SpectrumColorUtilities.SpectrumHSVAtoSpectrumRGBA, and the helper code elsewhere reads and writes H, S, V, A, R, G and B on it. The colour-field gradient stops are built the same way, with object initialisers on those names. Without the properties none of this compiles. The class also does not implement the ISpectrumColorClass interface, which it probably has to implement to match its generated metadata, the same way other classes pair with an exclusive "Class" interface.

I'll add plain auto-properties. R, G and B are bytes, and A, H, S and V are doubles. The doc comments will say that alpha runs from 0 to 1, hue from 0 to 360, and saturation and value from 0 to 1. That fits the ToColor helper, which multiplies alpha by 255 and rounds. I'm not clamping anything here. Tests should check that HSV to RGB gives the right bytes at hue 0 and hue 360, and that alpha survives the conversion.